The visual-tree helpers for finding an ancestor or descendant live in a class that has to be called through static members. They should be callable as extension methods on any DependencyObject. Every existing caller, including the expander panel's ScrollViewer hookup and size handling, must keep finding the same elements.

Today VisualTreeHelperExtensions is a NotInheritable class with a private constructor and Shared FindAncestor and FindDescendant functions. XPanderPanel calls both unqualified: once while walking baseGrid.Children to find an Expander's ScrollViewer, and once in ScrollViewer_SizeChanged to find the Expander that holds the sender. I am turning the class into a Module and marking both functions with the Extension attribute. I keep the bodies as they are, so FindDescendant still returns the object passed in if it already is a T.

I name the module at each call site, here and in DestinationsListControl. Unqualified names could probably bind to some other FindAncestor or FindDescendant in the project, and the module name makes clear which one is meant. I don't switch these calls to extension syntax because row, sender and e.OriginalSource are probably typed Object, and extension methods don't bind on Object. Other callers that use the old Shared form still need a look. A test should confirm that only the ScrollViewer named ExpanderContentScrollView gets hooked, and that a size change still resolves its enclosing Expander.